Circular move interpretation in the ISO analyzer misbehaves in two ways. Axes whose circular move is allowed are reported as errors, while axes where it is not allowed pass unflagged, so the validation is inverted. In addition, when a segment's coordinate sets are filled from axis registers, the second coordinate set takes its values from the current axis's register instead of the first axis register that every other set uses. The segment then holds inconsistent coordinates. Both need fixing so that errors and geometry are correct.

In the per-axis check, an error goes into the interpreter result's exception list when Sentinel51 reports a problem with m_ComputedAxisValues for the axis, or when IsCircularMoveAllowed returns true. The comment says an error is added for each axis that meets either condition, and one of those conditions must be that the move is not permitted. As written, the second half flags exactly the permitted axes. The fix is to negate the IsCircularMoveAllowed call. I am keeping the Sentinel51 half and the comment's promise that interpretation continues after an error.

In the segment-building block, most setters (StaticHolder0772, and the SingletonHolder0505 and StaticHolder0302 calls on InstanceHolder0643's set) read their values from _FirstAxisRegister. SingletonHolder0975 also reads from _FirstAxisRegister. The set returned by StaticHolder058 is the exception: both its setters read from _AxisRegister. The comment there claims this is on purpose, but it leaves the segment mixing registers, so one of its coordinate sets differs from the others whenever the current axis is not the first. I will point both StaticHolder058 setters at _FirstAxisRegister and rewrite the comment to match. I am not adding a special case to keep per-axis values, because nothing else in the block uses them. When the current axis is the first axis, the two registers are probably the same and the result does not change.

Tests should cover three things. An axis that is allowed and has valid computed values must produce no exception. An axis that is disallowed must produce one, and interpretation must still carry on. For a multi-axis circular move, all coordinate sets of a segment must carry the first axis register's values. Whatever consumes the StaticHolder058 set may need a look in case it relied on the old per-axis values.